On first launch, when a player registers as a new user on the title scene, the game opens the first-cat selection right away. The cat artwork for that screen lives in asset bundles, and on a fresh install those bundles have not been fetched yet. Bundles are only pulled here after a cache clear, so the selection screen can come up without its images. New players should get a selection screen that has its artwork. If the bundles cannot be fetched, registration should still finish with the cat they were given at sign-up, and the title flow should carry on to the download scene.

Right now the title coroutine handles a fresh registration, when GameInfo.instance equals a_Info, by calling HotdogUtils.instance.CatSelect straight away and waiting on a_bWait. HotdogAssetBundleLoader.Create runs only later, and only when PlayerPrefs holds c_ForceDownloadKey. It is called with force true, and that key is cleared when the load succeeds. For a brand-new install nothing has loaded bundles before the cat picker opens. Since the cat pictures come from bundles, the picker is probably shown with missing art. That is the bug.

I'll move the loader call into a small coroutine that both places can yield on. It reads c_ForceDownloadKey to choose whether to force a full re-download. It clears the key only when the load succeeds and force was actually requested, and it stores the result in a member flag, m_bBundleReady. The new-user branch yields on it first and opens CatSelect only when the flag is true. Otherwise it skips selection and keeps the cat assigned at registration. A Create for new users that forces only when the key is set is enough, because the later force step still runs if the key is still set. I'd rather share one routine than copy the callback and key handling into a second spot. Inlining another Create call would duplicate the PlayerPrefs cleanup and make it easy to clear the key on a non-forced load by mistake.

Edge cases. A new user whose force key is set gets a forced load in the new-user branch. On success the key is cleared, so the second call is skipped. On failure the key remains and the second call retries. A failed load must not strand the player: the flow still reaches scn_Download with nextScene ROOM. Testing should cover these cases. A fresh registration should load bundles before the picker. A load failure should skip the picker and still advance. The force key should be removed only after a successful forced load. It still needs checking whether Create with force false avoids extra downloads when the bundles are already cached.